The saved language preference code refers to the user settings by the bare name `Settings`. Now that the project probably has another `Settings` name under `EvriNia`, that reference no longer reliably means the application's user settings. Reading and saving the chosen culture must keep working.

GetSavedCulture reads `Settings.Default.Culture` and builds a CultureInfo when the name is not empty. The save path writes the culture's name, or null when there is no culture, then calls SaveQuietly, which logs a failed save instead of throwing. Inside `EvriNia.Helper`, C# looks up `Settings` in the enclosing namespaces before the names that using directives bring in. So a `Settings` namespace under `EvriNia`, which the `Settings.Resources.txtSystemInfo` reference elsewhere suggests, probably wins over the generated settings class in `Properties`, and the lookup breaks.

I could add a using alias, as the PreTraining file does for `Resources`. I prefer to write `Properties.Settings.Default` at each use. That is explicit, and it matches the workouts and activity detail files, which change the same way. Behaviour should stay as it is, including the null case. Other bare `Settings.Default` uses in the project still need a look. A test should save a culture, read it back, and check that clearing it stores null.